The entity message classes such as LMCriteriaEntity, SiteEntity and the other entities that carry tags live in the DorreTo namespace. They need to live in CvEntitiesMsg instead. Code and message handling that look these types up expect the CvEntitiesMsg name. Each class's reported class definition and its tag-list type name must match the new namespace, or lookups and serialization of tags will resolve to the wrong place.

Today LMCriteriaEntity is declared in namespace DorreTo. Its getClassDef returns a Cdef built from the name "LMCriteriaEntity", the namespace "DorreTo" and the id 305990659. The tags property carries an XmlManagedMsg.List attribute naming "DorreTo.Tag". The attribute lookup for field 3552281 returns a ListAttribute with the same string. A comment in the file says the name, namespace and ID must stay in step with the ProtoClass attribute on the class. So if I move the class without also changing these string literals, the metadata reports a namespace that no longer exists. The element type of the tags list would then probably resolve to nothing.

I'll change the namespace declaration and every "DorreTo" literal in the file to "CvEntitiesMsg", both the Cdef namespace and the two "DorreTo.Tag" references. I'll leave the class name, the 305990659 id and the 3552281 field id untouched, because the id is what ties Cdef to ProtoClass. The same edit applies to the sibling entities, such as SiteEntity, DM2ComplianceReportEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity and LogStreamingConnectorEntity. Tag itself and any other DorreTo references across the project still need a look so nothing is left behind. A test should check that getClassDef reports "CvEntitiesMsg". It should also check that the tags ListAttribute, both the declared attribute and the one returned at runtime, names "CvEntitiesMsg.Tag" and resolves to a real type.